The RC element utilities name the BIM host's interface units "Value". The framework's list of host-name aliases has no such entry, so that code cannot resolve the name to a host product. "Value" should mean the BIM host, Revit, just as other joints' names map to their hosts.

This enum is a flat table of aliases. Each module's own name for a host is set equal to one of the host members: Robot, ASD, Revit, None or Common. Examples are RFP_PUBLIC_INTERFACE_ROBOT_APP = Robot and Editor = None, each under a comment naming the module it serves. The RC element utilities are being brought into the framework, and they use the name "Value", which nothing here defines. I follow the existing pattern and add one commented alias equal to Revit. I do not rename the identifier on the RC side, because every other module keeps its own name and only this table maps it. "Value" is a very generic name. Enum member names must be unique within the enum, so I need to check that it does not collide with an existing member.

The same effort also needs the VOLUME and ANGLE unit mappings and InternalsVisibleTo for DReinfDesign. A test should pin down that the alias compares equal to Revit, not to None or Common.